A few localized label properties in the ZaltaRex view model have misspelled names: `NumBloksToRead` and `IsModifeid`. The resource keys they load from, "NumBlocksToRead" and "IsModified", are spelled correctly, so the property names don't match their keys. The properties should be spelled correctly so the names are consistent and easy to find. This is part of a wider cleanup of misspellings and misleading names across the solution.

The class declares `[ObservableProperty]` fields `_numBloksToRead` and `_isModifeid`. The MVVM toolkit generates public `NumBloksToRead` and `IsModifeid` properties from them. The localization method fills those properties from the correctly spelled resource keys "NumBlocksToRead" and "IsModified". Because of the typos, the labels sit apart from their neighbours, such as `NumBlocksToWrite`, and are hard to grep for. I'll rename both backing fields to `_numBlocksToRead` and `_isModified`, so the generated properties become `NumBlocksToRead` and `IsModified`. Then I'll update the two assignments in the localization method. The resource keys stay untouched, since they are already right.

The risk is in bindings. The old names were public generated properties, so any XAML that binds to `NumBloksToRead` or `IsModifeid` will now fail silently at runtime and show an empty label, with no compile error. I still need to search the XAML and code-behind for the old spellings and update them. I also need to check that no other member is already named `IsModified`, so the generated property doesn't clash. A quick check is to switch the culture and confirm that both labels still show text.